The harness can build the other checkup scenes, but it has no way to open the Canvas-based checkup scene that `checkupController` drives. Its tool flow goes thermometer, stethoscope/ECG, blood pressure, drip, oxygen, then injection, and none of it can be played or checked today. I want `open CheckUpCanvas` to build a faithful version of that scene. A test can then click and drag through the whole checkup, see each tool's visuals appear and disappear on time, and confirm three things: only the next tool in order is clickable, finishing unlocks stage one, and going back saves nothing.

The scene-building class already has one partial that wires an oximeter-style scene, ending with the oximeter's `StarParticles`. It relies on shared helpers such as `Obj`, `Sprite` and `Patients`. Nothing builds a scene around `checkupController`, though. That controller expects many references on a Canvas, each wired the way a designer would in the editor: the four patient characters, a button per tool, animators, and the collision scripts for thermometer, stethoscope, drip, oxygen and injection. I'm adding a new partial of `Scenes` that assembles all of this in one method.

Four small helpers keep that method readable. The first is for buttons. In the real scene each tool button calls a controller method through a persistent onClick listener. `UIButton` adds a `Button` and an `AddListener` lambda that routes through `Engine.Call(target, method, null)`, so the call goes through the same dispatch the harness uses elsewhere. I could have built actual serialized persistent listeners, but a runtime listener is far simpler and behaves the same for a click.

The second helper, `Animated`, adds a state clip with a length and an optional follow-on clip. Names like `finishThermaAni`, `currentFinish`, `needleAniFinish`, `OxyAniFinish` and `injAniFinish` look like the points where the controller's finish callbacks fire, so those clip lengths set the timings the tests wait on. I'm inferring that, and it's worth checking against the harness's `Animator`. The syringe needs both `injectionFilling` and `injectionPerforming`, so it chains an extra `AddClip`. The third helper, `Touching`, adds a `BoxCollider2D` and a collider script, then sets its `checkupSceneObjects` field by reflection. Using reflection lets the five unrelated collider classes (`thermaColider`, `stethoColider`, `dripColider`, `oxyColider`, plus `InjectionColider`) stay independent rather than forcing a shared base class on them. The fourth, `Target2D`, makes a drop target with a 0.5 by 0.5 collider.

A few details have to be exact. The mouth target must carry the tag `termaC`, because `thermaColider.OnCollisionEnter2D` checks for it. That script then disables its own collider so the reading starts only once, and shows `temprature` after one second. The mouth serves as both `thermaPosition` and `oxyPosition`. Every tool button except the thermometer starts inactive, so clicking one early should report "not clickable". `thermaPressable` starts true, so the thermometer is the first tool. The back button stays active and calls `PreviousScene`. `NextBtn` starts hidden at (2.5, -3) and calls `changeScene`. The blood-pressure children sit under `bpMachine`, and the fluid level sits under `fluidBottle`, so hiding the parent hides them too. ECG and syringe each get an `AudioSource`, which the controller probably plays.

Positions and names matter because the output prints them. Examples are `Temperature (1, 1)`, `EcgCurrent (2, 2)`, `BpMachine (1.5, 1)`, `DripStand (-2, 1)`, `OxySteam (0, 0.5)`, `FluidBottle (1, -2)` and `Balloons (0, 2)`.

Tests should pin down a full play-through. That means each tool's visual appears after the right wait and is gone afterward, the pump logs "button is pressing" only on the first press, and `NextBtn` and balloons appear at the end. Clicking `NextBtn` should load `StageSelection` and write `stagesUnlocked_c1=1`. A second test should show two things: every tool clicked out of order is reported not clickable, and `BackBtn` leaves the prefs without a stage unlock.